When no saved workflow exists for the current array type, falling back to the default workflow from the library fails: no analysis type ever matches the current array type. The default workflow script for that array type should be found and used instead.

When userSettingUtils.GetLatestWorkflowForArray returns an empty script, the method falls back to AnalysisTypeCollection. It keeps the entries whose ArrayType equals CurrentArrayType, then combines the first match's DbName with _transmiss.LibraryPath. Elsewhere the method passes CurrentArrayType.Value, which suggests CurrentArrayType is a wrapper, probably a nullable or an observable property, and not the array type itself. Equals between the raw array type and that wrapper is probably never true. So FirstOrDefault returns null, and reading DbName throws instead of giving a path.

The fix is to compare against CurrentArrayType.Value, the same value already passed to the settings lookup. I prefer that to changing how ArrayType implements Equals, which could affect other comparisons. If the collection really has no entry for the array type, FirstOrDefault still returns null, so that case still needs a look. Separately, IUserSettingsUtils gets a container-controlled registration, probably so the settings utility resolves to a single instance. A test should empty the saved settings and check that the returned path is LibraryPath combined with the DbName of the matching analysis type.